Every report screen in the desktop app builds the same layout by hand: a filter strip with a show button, a read-only results grid with money columns formatted to two decimals, a bold summary line at the bottom, right-to-left setup, and a try/catch that shows an error box if loading fails. The ledger statement screens, the treasury report and the cost-center profit/loss report each repeat this. Any fix or styling tweak has to be made in several places, and they drift apart. I want all report screens to share one layout and behaviour, so each screen only declares its columns, its filters and how it fetches data.

Right now LedgerReportForm derives from BaseXtraForm and builds its whole UI in the constructor. It creates a GridControl and GridView, adds four columns (with "balance" formatted "n2"), and sets up a LookUpEdit for fiscal years with display "name", value "id" and null text "السنة المالية". It builds a top PanelControl holding the lookup and a "عرض" button, adds the bold Tahoma summary label at the bottom, and hooks the button to a private async void LoadData. That method calls the abstract per-report LoadReport(int?), binds report.accounts, sets lblSummary from Summary(report), and catches exceptions into an XtraMessageBox. TreasuryReportForm and CostCenterProfitLossReportForm repeat nearly all of this with different filters and columns.

I'll pull that shared shape into an abstract ReportFormBase under Forms.Common. Its constructor takes a title and flat pairs of field/caption strings. A leading "$" on the field marks a money column that gets "n2" formatting. It owns the grid, the filter panel, the show button, the summary label and the error handling. Subclasses add filters through AddLookup/AddDate, which dock them right inside the panel, and they implement a parameterless async Task<object> LoadReport. Returning null means "selection incomplete, leave the grid alone." I considered a virtual hook for building filters, or passing column descriptors. Flat string pairs keep each subclass's constructor to one line and match how the forms already read. The filter helpers avoid timing issues that come from calling virtuals out of the base constructor.

For this class, the constructor passes the four columns with "$balance" and adds the fiscal-year lookup via AddLookup. That keeps the same display/value members and null text. LoadData turns into an override of the base LoadReport. It still calls the abstract LoadReport(int?) overload with the lookup's value. It returns null when that yields null, and otherwise it sets lblSummary and returns report.accounts. The two overloads differ in parameters, so they can coexist. Exception handling moves to the base, so the same Arabic error message still shows. The using lines for WinForms and XtraGrid can go. Some visible details change. The button text becomes "عرض التقرير". The lookup width becomes the base's 180 instead of 250. The button, added first, stays left while filters dock right.

Edge cases: an unselected fiscal year passes null to the inner overload, the same as before, so subclasses decide what that means. If a subclass returns null, the grid keeps its previous rows, also as before. An odd-length column array silently drops the trailing field, because the loop requires i + 1 < length. The treasury and cost-center forms move over in the same way, and the concrete ledger subclasses probably need no edits, since their abstract overload and Summary are untouched.

A test should pin down a few things. Each derived form gets its columns in order, and only the "$" fields carry "n2". Clicking show binds the accounts and updates the summary. A null report leaves the grid unchanged. A thrown exception leads to the message box, not a crash.